Today the device class can read the firmware version and the hardware version and can trigger quick-find, but it cannot read the version of the base (the base board). Support needs that base version too, so that a unit can be fully identified when it is checked in the field. It should be read the same way the other versions are. If the device gives no answer, the result should be an empty string rather than a failure.

DeviceBasic keeps each device command's opcode as a named constant, such as QuickFindDeviceCommand at 0xEF18. The reply opcode is the request plus one. The firmware and hardware readers both go through a shared ReadDeviceVersion helper. That helper takes the request code and returns the version string from byte 25 of the reply, or null. The hardware reader stores a non-null result in HardwareVersion and returns a bool. The base board has its own request code, 0xEF40, so I add a named constant next to the others rather than writing the number inline.

For the new reader, I call the same helper with that constant instead of building a second request-and-parse path. I leave out a stored property and a bool result. The caller only wants a string to show, so null becomes "". Base version therefore doesn't touch HardwareVersion. I also update the class summary to list the base version. Whoever calls it, probably the UI or device info code in other files, still needs a look. A test should check that a reply to 0xEF40 gives the parsed string and that a missing reply gives "".